The guild leader's Guild Token does not show as usable when he tries to donate it, and after a gold contribution the HUD coin count never changes. The player's gold and item counts should follow what the server grants or takes. Then guild donations, rewards, gift packs and mop-ups show correct totals and the leader can donate the token he holds.

The guild test now says that a first click on Btn_ItemContribute already answers "You have none of this item.", and that a gold contribution lifts the total to 525/500. Nothing checks the HUD coin. The leader should hold one Guild Token. So the client probably never puts that token into the local bag, or never applies the server's item and gold changes to the local player. The other suites show the same gap for offline awards, gift packs, assignment rewards and mop-ups. I would rather apply the server's changes in one shared place than patch each dialog, because every one of these flows needs the same bookkeeping.

For this test, the first donation should take the token out of the bag. Btn_ChooseItemContri/Num should then read "Guild Token I <color=#FFFFFF>×0</color>", and a second click should answer that he has none. The extra token adds one, so gold contribution then reaches 526/500 while the bar stays full at 1. The coin text in HUDLayer/HUDLayer/PlayerBar/Txt_Coin should read 4000000 after the gold is spent. Coin expectations in the other suites have to change in the same way.